The manual-layout type used by the XLSX chart reading and writing code is called ConvCast, a name that says nothing about what it holds. It should carry a name that plainly marks it as an XLSX manual layout everywhere it is used, so the chart layout code is easier to read and maintain.

In this file a data label with a PositionZeroBased value gets a fresh Redirectable, a new ConvCast is stored in its u5707b77d4f0a48ef97cfe3c1ca223be7 slot, and TryGetRecord fills it from the position. ConvCast is really the manual-layout object: Redirectable exposes the same field as ManualLayout and manifest, and TryGetRecord copies the position into it, skipping axes whose mode is Auto. I am renaming the type to TXlsxManualLayout rather than adding a wrapper or alias, because an alias would leave two names for one thing.

A rename means every reference has to move together: the Redirectable field and its ref accessors, TryGetRecord's parameter, EmitArrayNew, GetCheckSum, the EntityResolver and WithMode fields and constructors, their doc comments, and each place that constructs one. Here it is only the constructor call. Behaviour should not change, so the useful check is that the project builds and existing chart label layout round-trip tests still pass.